The production module's settings code still refers to setting kinds that the settings model no longer offers, such as the text kind, so the settings it creates for itself no longer line up with the model. This covers the general parameters: editing times on work orders, the zero-result ban for piecework allocation, shifts with their names and hours, the basket skip count and ignoring permissions. Every setting the module creates or saves must use the kind the model now expects, and the stored values must stay as they are. Otherwise the module cannot build or save these parameters.

Each property in this settings class follows the same pattern. The getter calls PoleUstawienia.WczytajWgNazwa by name. When no row exists, it builds a new PoleUstawienia with a default value and saves it. The setter either updates the loaded row or builds a fresh one that already holds the new value. Every one of these fresh objects is tagged with RodzajPolaUstawien.Tekst. That applies to ParOgolne_EdycjaCzasowNaWP, ParOgolne_ZakazWynikuZeroPrzydzialuAkordowego, ParOgolne_Zmianowki, ParOgolne_IloscZmian, the per-shift _Nazwa, _GodzOd and _GodzDo entries, ParOgolne_IloscPrzeskokowWKoszyku and ParOgolne_IgnorujUprawnienia.

The kinds available in RodzajPolaUstawien have changed, and the rest of the codebase is moving the same way. The technologist parameters, the Zenroro individual solution and the welcome notification all switch to ZwyklePole. So do the Liczba and Tekst helpers that used Int and Tekst. The notification previously used BoolTakNie. That suggests the separate text, integer and yes/no kinds are being folded into one plain-field kind. Tekst is probably gone or obsolete, and this file needs to follow.

I will use RodzajPolaUstawien.ZwyklePole at every construction site in this file and leave everything else alone. The Wartosc payloads do not change: "1" and "0" defaults, (value ? 1 : 0).ToString() for booleans, Extensions.NaString for counts, and shift hours stored as minutes, with 360 and 720 as the default start and end. Every getter already parses the string itself, so the kind tag carries no meaning the code relies on. I could pull the repeated object setup into a small factory, similar to the Liczba and Tekst helpers elsewhere. That would be a wider refactor of many getters and setters with their own caching, and it is not needed to fix the kind. Adding an alias named Tekst back into the enum would also work, but it would go against what the other modules are doing.

Existing rows are the edge case. The code only sets Rodzaj when it creates an object, and the shown setters construct a fresh PoleUstawienia only when WczytajWgNazwa finds no row. Rows already in the database keep whatever kind they were saved with. I still need to check how the enum maps to stored values. If ZwyklePole does not share Tekst's underlying number, old and new rows will carry different kinds. That is harmless only if nothing filters settings by Rodzaj, which I also need to check. The shift loop builds names from the index i and defaults the display name to "Zmiana " plus i+1. Those parts stay unchanged, and so does the nested handling for ParOgolne_IloscZmian and ParOgolne_IloscPrzeskokowWKoszyku.

Beyond this file, the other settings classes and the startup code that creates Powiadomienie_WitajWNowejWersji move to ZwyklePole as well. The Zenroro code also picks up renamed members of other enums: RodzajOdrzutu.RozchodDokumentem and RodzajWzoruWydruku.A4. I should search the whole solution for the remaining old members, Tekst, Int and BoolTakNie, so nothing is left behind.

A test should start against an empty settings table. Reading each property should create its row with Rodzaj equal to ZwyklePole and the expected default string. Calling each setter should produce rows whose values round-trip: bools as 1 or 0, the shift count, and the per-shift names and GodzOd/GodzDo minutes read back as the same TimeSpans. A second case should start from an existing row and confirm that the setter updates its value without creating a duplicate.